Two gaps show up when working with asset data. Water output maps label their node and link fields with raw field names, even though the junction and pipe properties already carry friendlier display names. Saved queries run over inspection records match only the record's own fields. A record whose observation (condition) rows meet the query is left out, so "find inspections with such-and-such an observation" cannot be expressed. I want map fields to show the same display names the asset forms use. I also want inspection queries to optionally include records that match through their observation rows.

Today the utility class resolves a display name only from a PropertyInfo. GetFieldDisplayName looks at DisplayName, then Display.Name, then falls back to the property name. IsFieldReadonly and IsFieldBrowsable likewise take a PropertyInfo as a plain static argument. A map field arrives as a string plus the knowledge of whether it is a node or a link, so every caller has to find the property on the right type itself, and the map code probably just shows the string. I will make the three PropertyInfo helpers extension methods, which leaves existing static calls compiling. I will add a Type-plus-field-name overload that returns the field unchanged when the name is null or empty, when the type is null, or when the type has no such property. On top of that, a water-specific helper picks Junction for nodes and Pipe for links. A field that is not a property must keep its own name, not come back null or throw.

For queries, QueryList(source, pQuery, bActiveCheck) filters records on their own fields and returns null when the query has no first field. QueryChildTableList can already evaluate a query against a named child collection. I will add an overload taking joinAsset and joinObservation. An inspection record already carries its asset's attributes, so joinAsset does not change the filtering in this overload. When joinObservation is set, I also run the query against the public Conditions list and keep any record matched either way.

I could concatenate the two result lists, but a record matching both ways would then appear twice and the order would drift. I prefer to walk the source and keep each record found in either list, which keeps source order and drops duplicates. A null from the child query counts as no matches. A null from the own-field query is passed straight back, so "no first field" still means null, and with joinObservation off the overload behaves exactly like the existing QueryList. The Contains checks are quadratic, which is probably acceptable for inspection list sizes.

Callers in the query dialog and the map code still need a look to use these. Tests should cover the following. A field with DisplayName, with only Display.Name, and with neither. An empty field and an unknown field each return their input. The node and link choice reads from the right type. In the query overload: a record matching only through a condition row is included; no duplicates appear and order is preserved; the null result survives; with joinObservation off the result equals plain QueryList.